During the version 2.0.0 update, folder structures are moved to their new location, but a failed move is silently ignored. The update carries on as if everything worked, so a half-moved structure can be left behind with no retry. Moving also breaks when the destination is itself a subfolder of the source, because the move walks into the destination and tries to copy it into itself. I want a failed move to stop the update so it runs again on the next start, and moving a structure into one of its own subfolders to work.

In the update routine, each mapping calls MoveDirectory either straight into directoyPath or into Path.Combine(directoyPath, remoteFolder), and the result is thrown away. MoveDirectory already returns a bool and returns false from its catch block after logging the stack trace. So in both branches I will check that result. On false I log that the update is being cancelled, set Globals.RunUpdate200 to false and return false from the routine. I still need to check how the caller treats that flag and the false return. Probably it keeps the update from being recorded as done, so it runs again on the next start. In the second branch this also means mapping.RemoteFolderId and RemoteFolderName are not updated for a move that failed.

The second problem is inside MoveDirectory. It enumerates every directory under sourcePath with AllDirectories and builds each new path with dir.Replace(sourcePath, targetPath). When targetPath lies under sourcePath, which fits the directoyPath/remoteFolder case, the enumeration reaches into the target tree. Folders and files already in the target get mapped into it again. I would rather skip those entries than reject the layout, because moving into a subfolder is a real case here. So I am adding a small containment check built on the existing NormalizePath. It treats a path as inside a root when they are equal or when it starts with the root plus Path.DirectorySeparatorChar. The separator matters so that a sibling like "Data2" is not taken as inside "Data". In the directory loop I skip any folder that is the target, lies under it, or is an ancestor of it. In the file loop I skip file groups whose folder is inside the target.

Tests should cover a move into a direct subfolder of the source, with no nested copy appearing. They should check that a sibling folder whose name starts with the target's name is still moved. They should also cover a forced failure in MoveDirectory that leaves the mapping unchanged and returns false with RunUpdate200 cleared.